Copying a whole zone as it stood at a given point in time does not work yet: the copy job for it can be created, but it never gathers anything. It should collect every asset that is not disabled from the layouts that existed at that moment. Each asset should be grouped under its asset id, with a per-id count and the lowest origin kept for pasting. This should match what the selection-based copy produces, only without the bounds filter, so full-zone copies paste the same way.

The job already holds the layouts, the flat asset data, the placeable lookup, the point in time, the global-history flag, and the outputs: the copied map, the per-id totals and the minimum position. It has its factory method but no body that does the work. The selection-based copy job is the closest model. I want the same loop and the same per-asset handling, but without the check against the selection's bounds.

The asset data is a series of runs, one per layout, in layout order. So the cursor has to move past a layout's whole run even when `AssetHelperTasks.LayoutSuitableToOperateOn` rejects that layout for `_pointInTime`. Otherwise every later layout would read the wrong assets. Inside a suitable layout, disabled assets are skipped, but the loop still advances the cursor. Each copied asset is extracted according to its placeable kind. Tiles and props keep their origin, and anything else, including an asset id missing from `_placeables`, falls back to the unknown path that uses the bottom centre of its bounds. The totals start at zero through `TryGetValue`, and only `_minPosPerZone[0]` is lowered, because this job deals with one zone. The caller probably needs to seed that minimum with a large value, and I should check that.

The kind names are also being renamed across the model to `Tile` and `Prop`, so the switch is written against the new names. Tests should cover a rejected layout with a non-zero count followed by a suitable one, to check the cursor lines up. They should also check that disabled assets are skipped, that per-id counts come out right, that the minimum origin is correct, and that an unknown or missing placeable uses the fallback.